The collection that adds items on the receiving thread and reports them to WPF later keeps those items in a field called `_tempStorage`. The name says nothing about its role. Across the gateway code, several names like this are vague or misspelled and make the code harder to follow. I want this field renamed so it plainly says it holds items added but not yet announced to bindings, with no change in behaviour.

In `OptionallyObservableCollection`, `_tempStorage` is a `List<T>` with two jobs. `Add` and `AddRange` append to it under a lock, alongside the base collection. The notify method then walks it from index `Count - _tempStorage.Count`, raises one `Add` event per item with its index, and clears it. `ClearList` empties it along with the base list before raising `Reset`. The list is also the lock object for all of these. So it really holds the items that are pending notification, and "temp storage" hides that. I'm renaming it to `_pendingItems`, which states the role and reads well both as a lock target and in the index arithmetic. I considered locking on a separate object instead, but that changes behaviour and is not the point here, so the list stays the lock. The renames in the other gateway files follow the same pattern: `tmpData` becomes `nibbles`, `toEcryptArray` gets its spelling fixed, and the decrypt buffer becomes `toDecryptArray`.

Every use of the field has to change together: the declaration, every lock statement, the loop and index computation, and each Add, AddRange and Clear call. Since it is private, nothing outside the class should need touching, though I'll still do a quick search. Behaviour must stay identical. Tests should still confirm that a batch added between notifications produces one `Add` event per item with consecutive indexes ending at `Count - 1`, and that clearing resets the pending list so the next notify reports nothing stale.